The transport bar and caption text borrow constants that mean other things. The skip-back and skip-forward buttons step by the "time after goal" value, and the small caption labels use a size named for dribbling. If someone retunes goal playback or dribble detection, the skip step or the UI text size changes too, without anyone meaning it to. I want the skip step and the caption size to stand on their own, with the look and behaviour they have now, so gameplay tuning can no longer move the UI.

Right now the prev/next buttons in the transport set `t` to `Math.Max(rep.start, t - TmAfterGoal)` and `Math.Min(rep.end, t + TmAfterGoal)`. The "of … · clock …" line and the camera hotkey bubbles pass `DribCap` as their font size. The same size shows up in other panels: the players list, the stats table and detail view, and the highlight camera pills. The highlights progress bar also uses `TmGap` as its divide-by-zero floor. None of these names has anything to do with what it is used for here.

I will write the values straight in: a 10-second skip, font size 12, and a 0.1 s floor in the highlight fill. They are probably the values the constants hold now, so nothing on screen should change, but I need to confirm that before I swap them. I could add new UI-only constants instead. But 11, 13, 14 and 18 are already written as plain numbers in these Label calls, so a literal matches how font sizes are done in the rest of this code. The highlights bar comparison `kind == 0` also becomes `HKind.Goal`, so the colour choice reads by name.

The clamps to `rep.start` and `rep.end` stay as they are, so a skip near either end still stops at the boundary. The highlights camW measurement must use the same size as the pill loop, 12 in both, or the layout drifts. A check should confirm a skip moves `t` by 10 and clamps at both ends, and that caption sizes do not change when the gameplay constants are edited.